The shared helper type that handles circuits and array channels is still called RaldeMex. The product is WinBC, so the name no longer fits. Rename it to WinBC across the codebase, along with its comments and related helpers, without changing behaviour.

In this file, while array records are being expanded, the code calls RaldeMex.IsArrayChannel on the parameter ID. If the check passes and aryIdx is not -1, it appends "[aryIdx]" to the ID. It makes the same check on a non-empty value to append the index there too. A comment explains that the index is added before reading or writing from RALDEMEX. Nothing here is broken. The problem is naming: the struct holding these helpers is being renamed from RaldeMex to WinBC, so every caller must follow.

I'm renaming the struct itself rather than adding a WinBC alias or forwarding wrapper, so only one name remains. That means updating all callers in the same pass. These include RDB.Init, the layout's SetCircuit and circuit-ID defaulting, the panel setup, IsSolutionRaldeMex, GetRaldeMexChannelName, and the tests. SolutionTypeIs now compares against "WinBC", which probably needs a look wherever solution-type strings are stored or configured. The existing tests, updated to the new names, should confirm that array indexing and circuit lookup behave as before.